The import panel offers no way to bring the selected import into view. After an import, its nodes can sit anywhere in the 3D scene and are hard to find. Users want one click to frame all of that import's nodes in the active 3D view.

The panel already handles buttons such as BtnDisplayPreviewwin_Clicked, but nothing moves the camera. The selected import (SelectedObject) knows its image node links through GetImageNodeLinks, and each link carries a NodeId. I can resolve those ids with SelectedObject.GetObjects, keep only the Node3D results, and turn each Geometry.Point into a FloatVector. Then View3D.MoveCameraToContainPoints frames them with a 0.5 margin and animates the move. I take every link of the import, not only the ones picked in the list, so the whole import ends up in view. A comment should record that choice.

The handler must do nothing when the active view is not a View3D, when nothing is selected, or when no Node3D survives the filter, for example because the nodes were deleted. The button still has to be created and wired to the handler. A test should check that the camera frames all the nodes, and that a 2D view, no selection, or no nodes leaves the camera alone.